Several test-scene builders each keep their own private copies of the same small helpers for making placeholder children, sprite arrays and numbered child objects. The copies have already drifted apart: one child helper fills in placeholder fields and another does not. I want one shared version that every builder uses, so scene objects are set up the same way everywhere.

This builder has private static Sprites, Children and Child<T>. Child<T> creates a GameObject, parents it, adds the component and then calls Fill on it. Another builder defines Sprites the same way. A third builder has a Child<T> that skips Fill, so components made there keep their public engine fields empty, while components made here get placeholders. I'll move all three helpers into the class that already owns Fill and Placeholder, and make them public static. That way Child<T> sits next to the Fill it depends on. Keeping per-file copies and just adding Fill to the odd one would fix today's gap, but the copies would drift again.

After that, each builder has to call the shared versions. Depending on how calls resolve, that probably means qualifying them with the class name or using a static import, which still needs a look. The builder whose Child<T> did not fill fields will now fill them. A test should check that a child made through that builder comes back with its engine-typed public fields set, and that Sprites and Children return the requested count, with the children named by appending the index to the given name.